The common dialog classes cannot be constructed in a usable state: the open-file dialog has no constructor that sets up its OPENFILENAME structure, owner, name buffer or starting file name. Callers need `new cOpenFileDialog(owner, fileName)` to give a ready dialog, including room for multi-select answers.

Today cOpenFileDialog declares its fields and properties like Caption, which write into sOFN, but nothing allocates sOFN. So setting a property or calling Show on a freshly created dialog has no structure to work on. My fix is a constructor taking an optional owner and starting file name, chained to the base owner constructor. It allocates the _WINOPENFILENAME, sets lStructSize and hwndOwner from ParenthWnd, gives lpstrFile an 8192-byte buffer with a matching nMaxFile so a multi-select answer fits, starts Flags at OFN_EXPLORER, and assigns File so the property handles copying into the buffer.

Setting only OFN_EXPLORER keeps callers free to OR in things like OFN_ALLOWMULTISELECT. The hook flag probably comes in at Show, because the test expects 0x80220. The sibling dialogs (find, font, colour, print, page setup, replace, save) need matching constructors, and cSaveFileDialog should just chain to this one. Tests should check that the flags and settings reach the Win32 call, that several files come back, and that a file name passed to the constructor is used.